Two geometry bugs need fixing. When the main roof snaps to the second wall, the roof bevel is placed at half of the left-top X coordinate, so it lands in the wrong spot. Separately, the self-crossing check on a closed contour never tests the last segment and treats the first and last segments as non-neighbours, so some crossing outlines pass as valid. Bevels should sit at the correct position, and every self-crossing contour should be rejected.

In the snapMainWithWall2 branch, the AddRoofBevelCommand point takes its X from leftTop.X / 2 but its Y from rightTop.Y. Every other part of that point refers to the right-top corner, so mixing in leftTop looks like a slip. I'll use rightTop.X / 2 to keep both coordinates tied to the same corner.

In HasNoSelfCrossing, both loops run only to Count-1, so the closing segment is never compared with anything. The neighbour test i != j±1 is purely linear, which means segment 0 and segment n-1 are not treated as neighbours even though they share a vertex. Just extending the loops to Count would cause a new problem: the first and last segments would then count as crossing at their shared endpoint, and valid closed contours would be rejected. So the neighbour test has to wrap around, using (i+1)%n == j or (j+1)%n == i, while the loops cover all n segments. This fix assumes the segments form a closed contour, which the method's summary implies. Tests should cover a contour whose last edge crosses an inner edge (it must be rejected) and a simple convex polygon (it must still pass). With very small n, such as a triangle, every pair of segments is adjacent, so it should pass as well.